The ribbon form's title area is moving to a new layout: the window caption and the active MDI child's name now share a single title panel in the quick access panel, and the old separate caption and context-text pieces are going away. The ribbon form host still uses the old pieces to set the caption, show or clear the child's name, hit-test the caption and reset the title width before tab layout. It needs to work with the new title area so titles show correctly and dragging the caption still works.

Right now the host reaches into the quick access panel in several places. It sets the form caption through SetText, both when attaching to a target form and in SetWindowText. It sets the MDI child's name through SetChildText in SetChildWindowText and SetForm, and clears it with an empty string in RefreshState. In the non-client hit test it checks whether the cursor is over the CaptionText element, unless backstage is open. In UpdateGroupLayoutOfTabs it zeroes ContextTextElement's width before laying out the tabs. All of these assume a caption element and a context-text element that sit side by side.

With the reworked title area, the caption and document name probably live together in one TitlePanel. So the text setters become SetCaptionText and SetDocumentName. The hit test should use the TitlePanel bounds, and the width reset should target TitlePanel. I'd rather follow the panel's new surface than keep aliases with the old names. Aliases would hide the fact that the hit area and the width reset now cover the whole title, not just one part of it.

Two behaviour shifts need care. The overCaptionText test now includes the document-name part of the title, which is probably what users expect when they drag or double-click there. The backstage exclusion stays the same. Zeroing the whole TitlePanel width before tab layout only works if the panel measures itself again during layout. That still needs a look, or the title could collapse. Tests should check that the caption and the child name both appear after SetForm, that RefreshState clears only the child name, and that a point over the child name counts as caption.